Four roof tools, ToolSelectRoofsInDifferentFoils, ToolSelectRoofs, ToolSelectRoofSurfaces and ToolRoofVerge, give their input the wrong behaviour because of the flag each constructor sets. Today every one of them is set up as done-by-Enter, so a picked point stays where it is until the user confirms with Enter. That is clumsy when picking roofs, roof surfaces or a verge. These tools should take a picked point over by themselves, with no Enter. The rest of each tool should keep working as it does now: how many roofs or faces it accepts, its surface buffers, its cursor and its properties.

Each of the four roof tool constructors in this namespace calls the ToolPolygon base with an open polygon type and standard exclusive mode. Each then assigns this.flags = Tool.ToolFlags.DoneByEnter. The assignment comes after the base constructor, so it overrides whatever the base had set. That flag makes input end on Enter. For roof and surface selection, and for the verge tool, I want each picked point to go straight through. The flag that expresses that is Tool.ToolFlags.autoTransferPoint.

I replace the assignment and do not OR the new flag onto the old one. The old code replaced the whole value with DoneByEnter, so a plain assignment of autoTransferPoint keeps the same shape and leaves only the new behaviour. OR-ing would keep DoneByEnter set, and the Enter requirement would survive. The rest of each constructor stays as it is: the _cntMaxRoofs/_cntMaxFaces assignment, CreateRoofSufaceBuffer or CreateRoofSurfaceBufferForAllFoils, the default cursor set up when cursor is null, and the RoofDraggMainProperties lookup in ToolRoofVerge. Tools elsewhere are getting their flag values revised in the same pass, but here I only touch these four roof tools.

Some things still need a look. Any OnKeyDown or completion handling in these classes that expects Enter to finish the tool may now be redundant, or may clash with points being transferred right away. The tools that call these tools as nested tools (calledTool) also need checking, since they may expect a different completion timing. A test should cover four cases. Clicking a roof or surface passes the point on without Enter. The selection count still respects cntMaxFaces. Each tool's flags value equals autoTransferPoint alone. The verge tool behaves the same way once its properties load.